The "Re-index Customers" screen has no automated test. Customer ids can end up above the int range, and this screen is meant to pull them back down to the lowest free ids and update the rows that point at them. Right now nothing proves that a far-out id actually moves, that its opening balance row follows it, or that the run is recorded as done. I want a test that covers this end to end through the form, so a regression in re-indexing is caught before it corrupts customer references.

This test class already drives forms through Run with a script of commands like "login", "open" and "call". The open form is reached through Application.OpenForms, and Pump lets the UI settle. What's missing is a helper for the re-index form. The form takes its company and year from the user chosen in Cmb_User, and the start button is oddly named Cmd_UpdateAverageCosting, which is unclear but is the control that starts the job. So the helper, Reindex, finds the open Frm_Reindex_Customers, sets Cmb_User.SelectedValue to 1, pumps, clicks the button and pumps again. I set the combo value directly rather than simulating key input, to match how the other helpers poke at controls.

For the fact, I seed a customer with customer_id 3000000000 in company 1, year 1 with voucher type 140, plus a customer_opening row with id 9100 that references it. Inserting through Scalar keeps the setup independent of the UI. After running, I check that the output has "MSG: Started at:". The key checks are on the data: the customer named 'Far Id' now has an id below 2147483647, the opening row's customer_Id equals that new id, and customers_reindex has done = 1 for customer_id_Old 3000000000. That last check confirms the bookkeeping table gets marked.

I don't assert on a specific new id, because "lowest free" depends on whatever else the test database holds. The strict less-than against the int maximum is enough. Comparing the customer's new id and the opening row's customer_Id through Assert.Equal on objects could trip over type differences between the two columns, which probably needs a look if it fails. I cast with CLng where the types are known.